The score-search controller code has misleading names. Three unrelated setters are all called SetResult, so the argument type alone decides which field is written. The mode value is passed through methods named for "rank". The hook every controller overrides is called HandleRequestFailure even though it runs for every finished request. Names should say what they actually do, with no change in behaviour.

In ControllerBase, SetResult has three overloads. One takes a ScoreSearchList, one a Score and one an int, and they write searchList, score and mode. A call like SetResult(int.MinValue) in ScoreSearchController gives no hint that it resets the mode. When building a RangeScoreRequest I also call SetRank(mode) and SetSearchListQuery(searchList), so "rank" and "mode" get mixed up for the same value. HandleRequestFailure takes a request and a PridavexError and is sealed here. It calls ApplyScoreSearchResult, which handles both the null-request and non-null-request paths. That makes it a general result handler, not a failure-only one.

I'll name the setters SetSearchList, SetScore and SetMode rather than keeping overloads, so each call site is explicit. The base override becomes HandleRequestResult, which means every AuthControllerBase subclass has to be renamed too: UserListController, PaymentProviderController, ScoreController and the others. The request classes should say GetMode/SetMode and SetSearchList as well. A test should confirm that the int.MinValue sentinel still suppresses the mode property in the request body, and that the null-request reset path still runs.